The WinUI forms still import namespaces such as Core, IROUTE.DTO.JOB.Product._810, PosContract13, IROUTE.DAL and DradeDex.Dataaccess.Core.DataMapper, which the form code apparently no longer uses. These stale references add clutter and tie the forms to assemblies they may not need. The forms should compile cleanly without them.

This form file has a long list of using directives. Among them are Core, IROUTE.DTO.JOB.Product._810, PosContract13 and IROUTE.DAL, and a second form in Welvevik.WinUI.Forms also imports DradeDex.Dataaccess.Core.DataMapper. As far as I can tell none of their types are used in these forms any more. I want to drop those directives so the forms rely only on what they actually use. That matters if the related project references are meant to be removed or rearranged. Other files change at the same time, and they probably need the same cleanup.

I am deliberately leaving every other import alone, including the DevExpress, RestSharp and Newtonsoft ones. I am not widening this into a general using-sort or cleanup, so the change stays easy to review. The main risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. So I still need to check for identifiers from those namespaces in the rest of each file. A successful build of the WinUI project is the real check, along with confirming there are no new ambiguous-reference errors.